The article pages crash when the class id in the query string ("cid" or "classid") is not a number. Bad or hand-edited links should fall back to the default class instead of throwing. Separately, the cached article lists for different topics within the same class overwrite each other, so one topic's list can show another topic's articles.

Right now the page reads "cid", falling back to "classid", and passes any non-null value straight to int.Parse. A value like "abc" or an empty string throws a FormatException and the request fails. I want a missing value and an unparsable value to behave the same way and land on classID 0. TryParse already writes 0 on failure, but I'll still set 0 explicitly in that branch so the intent is clear. A test should cover a missing parameter, a non-numeric one, and a valid number.

The list cache key is built from classid, topnum and imgtop, but not topicid. That method probably filters by topicid, so two calls with the same class and different topics share one entry in the Hashtable under listCacheName and return each other's results. I'll add topicid to the key instead of clearing the cache more often. A test should request two topics in the same class and check that the results differ.